The danger-rule test that applies all four buffs (2x Coins, 2x Distance, Magnet, SpeedUp) does not line up their cooldowns. It staggers them by a second each, so the check that they all cool down together proves nothing. The buffs should be timed so all four reach cooldown at the same moment.

Today the test applies each buff in order and waits one second after each. That spreads the start times over about three seconds. By the comment I am writing, the speed-up lasts 5 s and the other three last 8 s, so their ends come at scattered times. The test then waits until every buff isOnCooldown and goes on to check each one. With staggered ends, that wait only marks when the last one finishes, not a shared cooldown.

I want the three 8-second buffs applied at once and the SpeedUp applied 3 s later, so all four expire together. The wait goes before Apply: "wait 3" for the SpeedUp and "wait 0" for the rest. The SpeedUp is last in the array, so the others start together first. This only holds if the durations really are 5 s and 8 s, so I should confirm them in the buff settings. Related work elsewhere also stops the face-jump slow motion on death, so Time.timeScale going back to 1 probably keeps run time predictable for waits like these.